When the sync finishes, the end-of-run work (writing the client sync log, then the grouped error summary and whatever follows) can run more than once. Several posted progress callbacks all see the counter at its final value. The end-of-sync work should happen exactly once per run, so logs and summaries are not duplicated.

Progress updates are posted to the UI through the SynchronizationContext. As the comment notes, each callback tests the shared CurrentCount against ListCount when it runs, not the Percentage it was posted with. Workers can increment CurrentCount faster than the UI thread drains the queue, so by the time the queued callbacks execute, several of them can observe CurrentCount == ListCount. Each of those enters the completion block, writes logs through Log.WriteSpecificLog, and builds the grouped summary again.

I could compare the posted Percentage to 100 instead, but that depends on rounding and could miss completion. A one-shot guard is simpler. I'll add a private _finished field and set it on entry to the block. The callbacks all run on the UI thread, so a plain bool with no locking should be enough, as long as nothing else touches the field off that thread. If this instance is reused for another run, _finished probably needs resetting at start; that needs a look. A test should queue several callbacks after the counter reaches ListCount and check that the log is written once.